In the default report case, the $CompanyName parameter shows the literal text "ClientReportsHelper.GetDescriptionForLoggedInUser()" where the logged-in user's company description should be. Reports should show the real company name so the output is correct for each client.

In the default branch of the report-building switch, I build the rule parameters for the claim document. The $CompanyName StringParameter is given a quoted string, so the method call is never made. Its text, "ClientReportsHelper.GetDescriptionForLoggedInUser()", is passed through as the value and lands in the rendered report. It is probably a leftover placeholder that nobody swapped for the real call. The fix is to drop the quotes so the helper actually runs and its result becomes the parameter value. The other parameters in this branch, $ClaimDocument, $BettermentTotal and $BodyStyle, are built from reportData.Mail.MailDoc, and I leave them alone.

I still need to check what GetDescriptionForLoggedInUser returns when there is no logged-in user or no description. If it can return null, I need to know whether StringParameter accepts that or the report needs a fallback. I should also look at the other cases in this switch for the same quoted-call mistake. A test should render the default report and assert that $CompanyName holds the user's company description, not the method-name text.